In LoadWeaponsFromPlayerInventory, the local flag set when the player carries a spear or shuriken has an unclear name, `downstream`, that says nothing about its meaning. Readers should see at a glance that it tracks whether a second weapon is equipped. Behaviour must not change.

The method sets a local boolean to false, flips it to true in the spear branch (player_second_weapon == 1) and the shuriken branch (player_second_weapon == 2), and returns early at the end when it is still false. The name `downstream` does not describe any of this. What the flag records is simply whether player_second_weapon matched one of the known damage weapons. I'm renaming it to has_second_weapon so the final check reads as what it means. The same cleanup is happening elsewhere, with `j`, `ob` and `text_trs` becoming descriptive names.

This is a pure rename of a local variable. Its scope is only this method, so no other code or serialized field is affected. The initial value, the two assignments and the final condition stay the same. That trailing return is at the very end of the method, so it has no effect. I'm leaving it alone rather than widening the scope. Nothing new needs testing. A quick check that spear and shuriken still load for both hand settings is enough.